Vehicle has two problems. If a wheel reference is not assigned, Awake touches the wheel before any check runs, so it throws instead of reporting "Vehicle: wheel not set" and disabling itself. On a sloped road the body also drifts off its front wheel, because its position uses the target track angle while its rotation is still easing toward that angle. The body should stay anchored to the front wheel at all times.

Today Awake sets wheelFront.enabled and wheelBack.enabled straight away. The null check comes only in DelayStart, after wheelBack.Attached() and wheelFront.Move(...) have already been called on the references, so a missing wheel crashes before the check can run. I will move that check to the very start of Awake, log "Vehicle: wheel not set", set enabled to false and return early. I still need to make sure the early return skips everything that follows: the rest of Awake now, and presumably DelayStart later, since the component is disabled. A test should build a Vehicle with only wheelFront set and assert that it ends up disabled and that the single log is "Error: Vehicle: wheel not set".

For placement, the body angle moves toward countZRotation with Mathf.MoveTowardsAngle, but the position is computed from Quaternion.Euler(0,0,countZRotation) times _frontWheelLocalPosition. While the angle is still easing on a slope, the two disagree and the front offset misses the wheel. I will use transform.rotation, which has just been set, and subtract from tmpPos, the front wheel's saved point, so the body lines up with where that wheel is placed afterwards. The vehicle test should add a ramp and check that body position plus rotation times (1,0) equals the front wheel position. It should also allow the wheel spacing to shrink a little on the ramp.